I want end-to-end tests that launch the real program as a user would. Startup should open both databases, or end cleanly when crdata01 is missing. File > Esci should close the program. To build those databases from the SQL scripts, the tests need the scripts' folder, which ApriDatabase currently only computes for itself.

In TestDb, ApriDatabase works out the path to src/Database/ inline. It combines AppDomain.CurrentDomain.BaseDirectory with "../../../../src/Database/" and then reads crdata01.sql and CRconfig01.sql from that folder when they exist. The new startup tests run CheckSOLVOLIN.exe under mono with a temp HOME. They need that same folder for two things: to build the .mdb files into HOME's CheckSOLVOLIN directory, and to find the built executable relative to it at ../bin/Debug/net48. Copying the relative path string into a second place would let the two drift apart.

So I'm moving the path into a small function in the module, CartellaScript, which returns the folder with its trailing slash. ApriDatabase then calls it instead of building the path itself. Its behaviour stays the same, because the string and the concatenation with nome & ".sql" don't change. The trailing slash matters, because callers append file names directly. The existing ApriDatabase tests should still pass, and the new launch tests exercise the helper.